Several delayed one-off actions (hiding the target, the win delay, hiding the HP bonus label, and the canon respawn) are scheduled as repeating calls with a repeat rate of zero. That is not a reliable way to fire something once after a delay, and respawns in particular must happen. Each should run exactly once after its delay. Looking up the player again should not break when none exists. A second HP bonus should keep its label visible for the full two seconds.

Right now HideTarget, DelayWin, HideHP and, in GameManager, Regenrate are all scheduled with InvokeRepeating and a repeat interval of 0. A zero repeat rate is not a defined one-shot in Unity: depending on the engine it can be rejected or behave as something other than a single call. These are one-off actions, so Invoke with just the delay says what is meant. The GameManager comment already warns that respawn depends on the string name "Regenrate", so I keep that name unchanged.

For HideHP, calling Invoke alone would leave an earlier pending hide in place, and that old timer would cut a new bonus label short. I cancel any pending HideHP before scheduling it again, so each bonus gets its full two seconds. When the player is fetched again, FindObjectOfType can return null during a respawn gap, so I only read WeaponController if play is non-null. The respawn test in JobTests should wait long enough past the 5-second delay and then check that another Canon(Clone) has appeared.